Adding a playlist that lists itself, or two playlists that list each other, makes the import follow them around in a loop. It never finishes cleanly or adds the real tracks once. Importing such playlists should add each audio file they reference and then stop, as it does for ordinary playlists. Loops like this appear in hand-edited or badly generated .m3u files.

Right now, when ImportFile meets a playlist, it resolves each entry against the playlist's folder and sends that entry back through ImportFile. That is how nested playlists get followed. Nothing remembers which playlists are already open on the current path. So self.m3u naming itself, or ping.m3u naming pong.m3u which names ping.m3u again, recurses without end. I'll keep a per-thread list, importPlaylists, marked ThreadStatic so that separate import threads don't share it. A playlist's path goes on the list before its entries are walked and comes off afterwards. A playlist already on the list is skipped. Because the path is removed at the end, this only tracks the current chain of nesting, not every playlist ever seen. A playlist that two siblings both reference legitimately is still followed each time. Duplicate audio entries presumably go through the existing handling, as AddFolderTwice suggests, but I should confirm that.

The list is compared by raw filePath, so two different spellings of the same path could still slip through. That's acceptable for the cases that actually occur. For the test, I'll build a temp folder containing two wavs, a self-referencing playlist, and a ping/pong pair. I'll import both entry playlists, pump until fileImportDepth reaches zero and the add button is visible again, and check that the first column reads exactly "Alpha|Beta".